The resource player and the teach-task player each carry their own copy of the code that launches ResourcePlayHelper.exe hidden and waits for it when the cache is missing. I want a single shared way of doing this, so the two factories cannot drift apart.

Today RunResourcePlayHelper builds the helper path from the base directory and ResourcePlayHelperFileName. It returns early when the cache already exists or the helper is absent. Otherwise it starts the helper with UseShellExecute off and CreateNoWindow on, and waits for it to exit. The teach-task factory repeats the same steps almost word for word. The only difference is that it hardcodes "ResourcePlayHelper.exe". I am moving the hidden start-and-wait into a shared ProcessUtils.RunHiddenAndWait and calling it from both places. That lets each file drop its System.Diagnostics import.

Each factory keeps its own cache check, because each checks a different CachePath. The helper-exists check moves out of the callers. So RunHiddenAndWait has to return quietly when the file is missing. I still need to confirm that it does. Otherwise a missing helper would throw inside Read or the factory constructor. A test should check both cases: a missing helper is a no-op, and an existing cache skips launching the helper.